The streetview client control keeps its three server-side event delegates in private fields with single-letter names: v, w and z. Anyone who reads the render script, the event accessors or the callback dispatcher has to work out which letter belongs to which event. That makes the code easy to misread and risky to change, especially the case with no null check. The fields should have names that say which event each one stores. This is a readability fix only: the emitted script, how events subscribe, and how callbacks are dispatched should all stay the same.

Right now the control stores its event subscribers in three private fields: v and w are StreetviewHandler, and z is a ClickHandler. The render method checks each one for null to decide whether the client handler it emits forwards the result to the server with CallServer. The "01" and "02" prefixes go with v and w. z controls the block that builds callbackparams for the lat/lng result. The add and remove accessors combine or remove a delegate on the matching field in a loop that uses Interlocked.CompareExchange. The callback dispatcher switches on the code and invokes the field for "01", "02" and the lat/lng case.

The trouble is that the letters say nothing. To see that v is the nearest-panorama result, you have to trace it from "01" through the handler named {ClientID}HandleNearestPanoramaResult. w is the panorama-by-id result and z is the nearest-panorama-lat/lng result. A one-letter slip would still compile, because v and w have the same delegate type, and the wrong event would fire. So clear names matter most exactly where the compiler cannot help.

I'll rename the fields to match their handlers: nearestPanoramaResult, panoramaByIdResult and nearestPanoramaLatLngResult. Each name matches the JavaScript function name and the comment on each switch case, so a reader can tie them together at a glance. I could instead turn these into field-like events and drop the hand-written accessors. That would change the shape of the code and need a closer look at the public event declarations. A plain rename keeps the scope tight and leaves the thread-safe accessor pattern as it is. The public event names still need a look, so the private names don't end up confusing next to them.

Every use has to move together. That covers the three render-time null checks, the read, CompareExchange and ref in both accessors of each event, the null check and three invocations in the dispatcher, and the declarations in the fields region. The comment on the "02" case names w, so it needs the new name too or it will be stale. Since the fields are private, nothing outside this class should refer to them. I'll still search the project for any reflection or partial declarations that use these names.

Some behaviour stays the same, and I won't fix it here. The "02" and lat/lng cases still invoke without a null check. They rely on the script sending those codes only when there were subscribers at render time. The "01" case still strips every semicolon from the JSON, including any inside string values. The lat/lng args are still built with a null sender, while the other cases pass this. Each of these is its own question, and mixing it into a rename would make the rename harder to review.

A test should confirm nothing changed. With no subscribers, the render output should not contain CallServer in any of the three handlers. With a subscriber on each event, it should contain the '01|' and '02|' forwarding calls and the callbackparams block. Dispatching "01", "02" and the lat/lng code should each raise exactly the matching event, with data deserialized from the payload. Removing a handler should stop it from being called.